On the two-plus level, picking an aerosol can and clicking the wrong blot should make the can spray there, play a laugh sound, and then send the can back to its place. At present this wrong-choice path has no test behind it, and it needs one.

The DropsTests suite drives the game with HostRun.Play, which takes a script of clicks, waits and show commands, prefixed with TwoPlus, plus a scene setup such as Aerosols. It then checks the logged output for sound and host lines. There is already a pause, resume and reload test, but nothing covers what happens when an aerosol can hits a wrong target. What I want the test to pin down is the sequence: first click the can at -6.89, 0, then click a blot at -5.47, 2.4. After that the test shows Aerosol0 and asserts that it sits at that position, active and Untagged, while it sprays. Then it clicks -5.47, 0 and waits.

I expect two sounds in the log, hp-36 and hp-31. Which click triggers which, and whether either of them is the laugh, still needs a check against the sound mapping. The waits of 8 should give each animation enough time to finish. If the game does not already log these events this way, the aerosol and drop logic will need changes so that it does.